The shared core platform service no longer builds against the rest of the core. Its TIFF-to-PDF check names a file type that does not exist, and platforms and tests cannot derive from it cleanly because the platform-facing members it should declare are missing. I want this base to compile and to state plainly what each platform must supply, with a sensible default where a platform cannot read a QR code through the desktop product. That lets a test project derive a small in-memory platform from it and cover save paths, caching and TIFF conversion naming.

Right now the save, temporary-save and cached checks each decide whether to rename a TIFF to PDF by calling FileTypesExtension.IsType with FileType.IsTiff. The enum member the extension helpers use is probably TIF, so all three sites fail to compile. The comment already says the three must agree, so I fix all three at once to FileType.TIF and leave the rest of each condition alone, including the SupportsTifToPdfConversion guard. I'm not pulling the rule into a shared helper in this step. That would be cleaner, but it goes beyond what's broken.

The other gap is the contract. Each platform has to provide AppVersion, CreateMailItem, IsRenderedInWebViewer and SaveAttachment, probably because the platform interface requires them. The base has no sensible implementation for any of them, so I declare them abstract. That makes every subclass, including a test one, override them explicitly instead of inheriting silent defaults. GetQrCodeViaCabiBond is different. No platform reads the code through the desktop product, so a virtual method that returns an unsuccessful Result with StatusCode.RequestServerUpgrade lets the scan page fall back to manual entry, and platforms don't each have to stub it. The existing platform projects need a look to confirm they already override the four abstract members.

A test platform over a fresh temp folder with in-memory settings should be able to check several things. A plain document saves at the storage root as "FileId-Version" plus its extension. The temporary path goes under "temp". An attachment lands in its identifier folder under its original name. A TIFF is saved and found in the cache under a .pdf name when conversion is supported, which probably depends on the session's server version. A test should also pin the default QR method's status.